A driver that has exited cannot be started again on the same instrument timebase within one process. Its named mutex stays alive after shutdown, so tests each need their own timebase. After exit, a driver should be able to start again on that timebase.

Today the test helper's comment accepts that the mutex of an ended driver lives on in the process. In the driver's shutdown path, m_Mutex is released with ReleaseMutex but never closed. Closing it is probably what lets the named mutex actually go away. The fix I want is in the driver, not a workaround in the tests. I'll wrap the release in try/finally so that m_Mutex.Close() runs even if ReleaseMutex throws, for example when the calling thread doesn't own the mutex. An exception there still skips the closes that follow, as the existing comment says, but the handle itself is no longer leaked.

The test side needs two things. First, the Start comment should drop the claim that the mutex outlives the driver; one driver per timebase at a time still holds, and each test keeps its own timebase. Second, a new test, DriverStartsAgainOnItsTimebaseAfterExit, should start and stop on timebase 256, start again on 256, and assert that Acquity.SystemState reaches "Ready". That pins down that a restart on the same timebase succeeds. It has to use a timebase no other test uses.